After a program sets the device type (DevTypeMMU) to a new value, reading it back returns the value saved in the settings file instead. The setting should read back as the value just set, so that callers see the value they assigned and not a reread one.

Right now the DevTypeMMU getter builds a new clsConfiguration on every call. It reads the cSettingDeviceTypeMMU entry from cSettingScrSection, defaulting to 1, then overwrites m_DeviceTypeMUU and sets m_DeviceTypeSet to true. The m_DeviceTypeSet flag is set there but never consulted. So any value held in the field, such as one the setter just stored, is thrown away on the next read. The test that sets the type to 0 ahead of the next start can't confirm the value right after the assignment.

I'll make the getter read the file only while m_DeviceTypeSet is false, and otherwise return the cached field. That reuses the flag that's already there. The setter's body still needs a look to confirm that it sets m_DeviceTypeSet, or that it writes the file. A side effect is that later edits to the file aren't picked up until a fresh instance reads them. The test should assert that DevTypeMMU reads back 0 straight after it is assigned, before Close.